The WMI wrapper queries in the test suite (BIOS, physical disks, disk serial numbers, storage controllers, controller-to-device associations and software devices) return lazily evaluated sequences. Every time a caller enumerates a result, WMI is queried again and new wrapper objects are built. That is slow, can give inconsistent snapshots between passes, and can fail after the underlying searcher is disposed. Each query should run once and hand back a stable, fully materialized collection.

Each of these accessors builds its result with a LINQ projection over the management objects. Each one maps a WMI object into a wrapper such as Win32Bios, a physical-disk wrapper holding _partitions from Win32DiskPartition.GetPartitionsOfPhysicalDisk, or a software device with DeviceID, HardwareID and Name. The projection is handed back or assigned to result without being evaluated. Nothing runs until a caller iterates it, and it runs again on every later iteration. For the physical-disk case, that means each pass also re-runs the partition lookup for every disk. Callers that call Count() and then loop, or enumerate twice, see two separate WMI queries. If the query source lives inside a using or similar scope, a deferred enumeration may also run after that scope has ended.

The smallest fix is to materialize the projection with ToList() at the point where it is produced. That way each query runs inside the method, while its source is still alive, and the returned object is a plain list. I keep the existing return paths, both the direct returns and the ones through a result variable, and only end each projection eagerly. Changing the declared return types to List or IReadOnlyList would be possible. It would ripple into callers, though, and I have not checked whether the current declarations allow that without casts, so I leave the signatures alone.

ToList on an empty query just gives an empty list, so the "no devices" cases still behave the same. A test should confirm that enumerating a returned collection twice yields the same object instances, not fresh wrappers. It should also check that the result can still be enumerated after the method returns.